Several level click handlers declare a DOTween Sequence local as null and then assign it on the next line. Examples are the normal-god clicks in Level17 and similar handlers in other levels. This adds noise and inconsistent indentation. Declare and initialize each one in a single statement, with behavior unchanged.

In clickNormalGod1 and clickNormalGod2, the local Sequence tweener is first set to null and then immediately assigned the result of DOTween.Sequence() and its chained AppendCallback/AppendInterval calls. The null step does nothing. Nothing reads tweener between the two statements, and the callbacks are not handed the variable before it is assigned. So merging the two statements into one declaration with an initializer keeps the same runtime behavior. The same pattern shows up in Level1.clickRobber, Level15.clickCrocodile2 and both Level29 setBowlForTwo handlers. In one of the Level29 handlers the indentation is also off, so I apply the same merge there for consistency.

One thing still needs a look. A self-referencing lambda that captures tweener inside its own chain would need the earlier null declaration, because C# rejects use of an unassigned local. In these handlers the captured code refers to windowBag and the scene objects, not to tweener, so merging is fine. No test is needed beyond confirming that the project compiles and the sequences play as before.